The BLL services repeat one boilerplate pattern in many query-only methods: authenticate the caller, run a parameterized query, and serialize the rows to JSON into the result. One file even keeps its own private copy of it. I want a single shared way to do this so the code is shorter and stays consistent. Behaviour must not change.

Right now Get_HomeNotice calls Answer with a lambda that sets md.result to Tools.ModelToJson(_CDAL.Query(sql, pars)). The same shape appears in GetQuestionInfo, GetWxOpneidByClientNoToPushMsg, Get_menu_byUserID, the client picture and account lookups, and ClientFq_Get. The warehouse class already factored it into a private WhRows with exactly that body. I'll promote it to a shared AnswerRows(username, password, sql, pars) on the common base, probably where Answer lives. The alternative is another per-class wrapper, but that copy would go stale. Then WhRows goes away and its callers use AnswerRows, including WhTemplate, which passes null for pars.

The SQL text and the Hashtable arguments stay identical. Only the wrapper call changes, so authentication and JSON output should be unchanged. Methods with extra logic, like Get_StockTasking's type check, still call Answer directly for their failure path. A test should compare the JSON from Get_HomeNotice before and after for the same user. IsRead should still be '是'/'否' and ordering should still be by AddDate desc, ID desc. Another test should check that a null parameter table still works.